The scene-file explorer IO has no way to save or restore a control's customization state tree the way the INI-backed IO can. Explorer layout should survive being stored in a scene stream. Each state should be keyed by the same full dash-joined name, so both stores identify states identically.

Today this class has a private instance method, BuildFullStateName. It walks from a state up through its parents and joins the names root to leaf with "-". WriteCustomizationState and ReadCustomizationState in this class call it, so each state gets a key unique across the tree. The scene-stream IO class now needs its own write and read walks. It must write each state's full name before its properties, and on read it must compare the stored name against the state's full name. That means it needs the same naming. Since the method is private and instance-bound, the other class can't reach it. Copying the join logic would risk the two formats drifting on how names are built.

The method uses nothing from the instance. So I make it internal static and call it as BaseExplorerIO.BuildFullStateName at the existing call sites. The null checks on the returned name stay as they are. The known collision with names containing "-" is unchanged. Tests should round-trip a small tree through both IO paths. They should also check that a read fails when the stored name doesn't match the state's full name.